The proposal PDF for a ticked line item only contains the valve spec sheet and the calculation sheet. The flow curve that the sizing calcs report item produces next to the calculation sheet is never included. Each line item's section should also carry its sizing calcs, between the spec sheet and the calculation sheet, so the customer gets the complete sizing documentation.

Right now the loop over pdocument.AllDocFiles sorts generated files by a marker in the path. DBDU goes to the spec sheet list, DBCU to ArListCalcSheet, DBSU to drawings, and null entries are skipped. The flow curve file carries a DBFU marker, and no branch checks for it, so it never reaches any list. It gets dropped before the proposal is assembled. ArListSizingCalcs exists for exactly this, so the fix is one more Contains("DBFU") branch that adds the path there. It follows the same independent if-pattern, not else-if, so a path with several markers still lands in every matching list. I also update the comment to describe DBFU.

I should check that the code building the outline bookmarks reads ArListSizingCalcs and orders it after the spec sheet. The test should pin the per-tag bookmarks as the tag, "Valve Specsheet", "Valve Detailed Sizing Calcs", "CalculationSheet", and should pin the page count rising from 6 to 14.